Numeric literals in converted Delphi/Pascal code get the wrong type. Whole numbers too large for a 32-bit integer are still typed Int32, and exponent literals without a dot, such as 1e3, are not typed Double. The converted programs should print what the Delphi program prints.

Today the scanner types a literal Double only when its text contains a '.'. Every other literal is typed Int32 by the check `!(number > double.MaxValue)`, which is almost always true, so no real range test happens. The old comment even explains this away. As a result, a value such as 3000000000 becomes Int32, and an exponent literal without a dot is treated as an integer. The fix is to compare against int.MaxValue instead. Anything above that range becomes Int64, and any text containing 'e' or 'E' (matched case-insensitively through ToLower) becomes Double.

PascalLexer holds a copy of the same logic and needs the identical change, so both stay in step. Hex literals probably need a look, since a '$' form containing 'e' would be caught by the exponent test. I will extend the calc conversion test's expected output with a line exercising these literals, "3000000 250", so the test pins down that the converted program prints what the Delphi program prints.